SNMPv3 reads through the SNMP byte channel never produce values. The v3 request goes to no target host at all, and both discovery and the get always go to port 161, whatever port is configured. The fields passed in are also never placed in the request. Separately, for any version, a field whose OID is written with a leading dot (".1.3.6…") is never matched to the agent's response, so its value is not filled in. I want v3 gets to reach the configured device and port and fill the requested fields, and I want leading-dot OIDs to match.

In the version switch, the SNMPv3 case calls ConvertGetRequestV3 with the field list and a literal null for the target IP. Inside that method, discovery and the get each build an IPEndPoint from that IP and a fixed port 161. The loop that should build the variable list iterates over a one-element list whose element is null rather than fieldlist, so the inner foreach over the fields can never run. Everything sits inside a try, so v3 probably fails quietly and returns null, which it does on every path anyway. The null target or the null list each breaks v3 alone, and the fixed port does so whenever the configured port is not 161.

The fix for the target follows the pattern the other versions probably use: pass config.GetIP() where null is passed now. For the port, the method already reads SNMPConfig.GetConfig(_connectionParameters) to build the v3 message, so I can call GetPort() on it once near the top and use that value for both the discovery endpoint and the get endpoint. Threading a port parameter through the signature would also work, but the method already depends on _connectionParameters, so reading it there keeps the call site small. The loop should wrap fieldlist instead of null. I'm keeping the single-element outer list rather than flattening it, because the retry logic below it, which sends each field alone when the error index is nonzero, is written around that shape. The doc comment that says "port 161" needs to say "the configured port" instead.

HandleResponse compares x.GetOid() to received.Id.ToString() as exact strings. The received id probably prints without a leading dot, so a configured OID like ".1.3.6.1…" finds no match. FirstOrDefault then returns null, and ParseFieldValue throws on it. Trimming leading dots from the configured OID before comparing fixes that. I'll trim only the configured side, since the response side is assumed to have no dot. I'll also update the summary comment, which currently promises exact comparison. TrimStart('.') removes every leading dot, not just one. That is acceptable, because no valid OID starts with "..".

ConfigGetRequestv3 is private static. Raising it to internal lets a test build the v3 GetRequestMessage from a config, a report and a variable list without going over the network. That probably needs InternalsVisibleTo for the test project, which I still need to check. The interface's Send now takes sendparameters as optional. That is a related change elsewhere, and this file doesn't need to adapt to it.

Tests should pin down three things. First, a v3 get sends both discovery and the request to the IP and port from the config, including a non-161 port. Second, the variables in the v3 message match the OIDs in fieldlist, which I can check through ConfigGetRequestv3. Third, a response whose variable id lacks the dot still fills a field configured as ".1.3…", while undotted OIDs keep matching as before.